The alarm enum members have awkward, inconsistent names. AlarmGroupType uses AlarmSummaryGroup and SystemErrorGroup, and AlarmState uses the abbreviation Rtn. Give them clearer names, Alarm, SystemError and Return, so the code reads better. The displayed resource strings must stay exactly as they are.

This class keeps two static dictionaries. One maps AlarmGroupType values to resource keys, with AlarmSummaryGroup going to "ActiveAlarmGroup" and SystemErrorGroup going to "ActiveSystemError". The other maps AlarmState values to label keys, including Rtn going to "RTNLabel". Once the enum members are renamed, these keys no longer compile. The dictionary entries need to point at AlarmGroupType.Alarm, AlarmGroupType.SystemError and AlarmState.Return. The string values stay untouched, because resource lookups and UI text depend on them.

The enum definitions change elsewhere, and every other reference needs a look and an update: switch statements, bindings, and anything that serializes or parses these values by name. Renaming members changes their ToString output. Persisted or XAML-referenced names would probably break even though the underlying numeric values stay the same. A test should check that each group type and state still resolves to the same resource key as before, including NotDefined resolving to an empty string.